The report interfaces, JSON converters and models now live under the Alsaren.vCloud.Report.Shared namespaces rather than directly under Alsaren.vCloud.Report. Client code, including the report plugin's JSON converters, still imports the old namespaces. It has to reference the new location so the client builds against the moved report types.

This converter file sits in Alsaren.vCloud.Common.Client.Plugins.Report.JsonConverters. It imports Alsaren.vCloud.Report.Interfaces, .JsonConverters and .Models to get at report types. Those types are probably now exposed under Alsaren.vCloud.Report.Shared, so the old usings no longer resolve. The fix is to point the three usings at the Shared equivalents. Nothing else in the file changes: the type names stay the same and only their namespace moves. I prefer this over aliases or fully qualified names because it keeps the rest of the file untouched and matches how the other client files are being updated.

The same switch has to happen across the other client managers, view models and report models. Some of those files also drop imports that no longer exist or are no longer needed, such as Report.Extensions, Report.Managers.Interfaces and ReportTemplate.ViewModels. The project references probably need a look to confirm the Shared assembly is referenced. The real test is that the solution compiles and that JSON round-trips of report models still deserialize through these converters.